The curve-reading decorators do not agree on what to call a step's outcome. This decorator reports "Finished" and "CommunicationError". Its siblings use "Success"/"Error", "Failed"/"Executing"/"NoSuccess" or "Stateok"/"Stateerror". All of them feed the same state machine. That makes the transition logic hard to follow and easy to get wrong when a decorator is added or changed.

We want every decorator to report outcomes from one shared, consistently named set of results. Each code path must keep its current meaning: success stays success, failure stays failure, and busy/retry stays busy/retry.

This decorator drives the reference-curve read: open port, get status, prepare, configure read, read data and end transfer. It signals the end of each step by calling Execute with an SMCurveStateResult value. Besides Busy, the two values it uses are Finished, for "step done, move on", and CommunicationError, for every failure. Failures include a CaResult.Error from the bus, a null response, an invalid BitResolution, an unexpected prepare CmdStatus, a zero-length read frame and any unrecognised ProfibusTransactionResponse error code. The other decorators express the same two ideas with different member names. One uses Success and Error, another Failed and Success, and a third Stateok and Stateerror.

The underlying need is a single vocabulary for the state machine's inputs. Right now the state machine, or whatever consumes these results, has to understand several spellings of the same outcome. It is probably easy for one decorator's "done" to be wired differently from another's. I want each decorator to speak in terms of SUCCESS and ERROR. The non-terminal cases elsewhere get their own uniform names: NONE for "still executing" and NOTREADY for "try again". This decorator needs only the SUCCESS and ERROR mapping.

I am doing this as a pure rename at each call site rather than adding a translation layer in the base class. The decorators already call Execute directly with enum members. A mapping table would just keep the old names alive and hide which outcome each path really produces. Renaming in place keeps every decision point readable and preserves its meaning. Finished becomes SUCCESS and CommunicationError becomes ERROR. No condition, byte index or ordering changes.

A few paths need care so that meaning is kept exactly. In the end-transfer handler, the ternary on IsNullOrEmpty(responseData) must still yield success only for an empty payload and error otherwise. In ReadData, the short-frame branch must still report an error before the progress update, and the success branch must still set InternalReadDataOffset before reporting success. The application_Busy and resource_Busy cases here execute SMCurveStateResult.Busy, and I leave them untouched. Whether Busy should also be folded into the shared set is a separate question that needs a look at the enum and its consumers. The Actions override with no actions of its own must keep reporting success, so the base state machine moves on.

Beyond this file, the enum declaration has to expose the unified members. Every other decorator that uses the old spellings has to move over at the same time, or the build breaks. The state machine's transition table, or its switch on SMCurveStateResult, probably needs updating to key on the new names. I also need to check that nothing persists or logs the enum by name in a way that depends on the old spellings.

Tests should pin down the mapping for each path rather than just compile success. These include an error CaResult from GetStatus and Prepare, a null status response, a valid and an invalid BitResolution, an OK end-transfer with empty versus non-empty payload, a busy error code still producing Busy, and a zero-length versus normal read frame. The normal frame should also check that the stored offset advances by the bytes taken. Each case should assert the exact result passed to Execute, so a swapped success/error would be caught.